The SketchContact constructor's stroke parameters are named k1 and k2, which tell a reader nothing, since the fields they fill are stroke1 and stroke2. The three methods that transform pos3 and pos3_origin by a matrix each copy the result into a throwaway local before storing it. Please tidy this up so the parameter names say what they are and the loops read directly. Behaviour must not change; this is purely a readability cleanup so the contact code is easier to follow and maintain.

The SketchContact constructor takes two sketches and two strokes. It stores them in sketch1, sketch2, stroke1 and stroke2, and registers itself through AddContacts with each one that is not null. The sketch parameters are s1 and s2, and the stroke parameters are k1 and k2. The "k" prefix is unclear and does not match the fields or the doc comment, which talks about strokes. I'll rename the stroke parameters to stroke1 and stroke2. That means the assignments have to say this.stroke1 = stroke1, so the explicit this. is needed to tell field from parameter. The null checks and AddContacts calls then use the new names. I'll leave s1 and s2 alone, because they match the short letter-and-number style already used for p2 and changing them isn't needed for clarity. Callers pass arguments by position, so probably nothing else needs to change. Any call site that uses named arguments k1: or k2: would break, though, so I'll search the project for those.

The three transform loops each multiply T by a Vector4d built from a point, take XYZ(), put that in a local p1, and then assign it to pos3[i] or pos3_origin[i]. The local adds nothing. Assigning the expression directly keeps the same source array in each loop: pos3 in the first and third, pos3_origin in the second. It also keeps the same target array in each loop. All three loops still bound i by pos3.Length, and I'm not changing that.

No logic changes here, so existing behaviour should hold. A sanity test would build a contact with two strokes and check that each stroke and sketch got the contact through AddContacts. It would also check that the transforms give the same points as before for a known matrix.